The analog output settings are gated by old main-module model tags: the E053–E055 block is tagged for ALL and the 2102–2109 block for ModelloFinoAC21. The current instrument families are LSX/LSE/HSX/TRX/LSY and TFX. Each block should be tagged for the family that actually has those registers, so the analog output is read and written correctly on current instruments.

In this class, m_MapE053_E055 is built with MainModuleModel.ALL and m_Map2102_2109 with ModelloFinoAC21. Both use read/write access and a trailing 0. The model tag probably decides which instrument a map applies to. With ALL, the E053 block is claimed for every model, including TFX. The 2102 block is tied to a legacy model grouping. Neither tag matches how the other configuration classes are now being split.

The same split is going into CDisplay, CFiltroDigitale, CLinearize, CInOutScale and CCounterAB. There the E0xx registers get Generic_LSX_LSE_HSX_TRX_LSY and the 2xxx registers get Generic_TFX. I'm following that pattern here rather than inventing a per-class mapping. Address, length and access mode stay the same; only the model argument changes.

I still need to check how CMemoryMap filters by model. A TFX instrument should not still pick up the E053 block through some fallback. A test should confirm that an LSX-family instrument gets only E053–E055 and a TFX instrument gets only 2102–2109.